Callers of `YMBagManager.AddBagItem` that have no enchant-percent bonus still have to spell out `AddEnchantPercent` every time. It should default to zero, like `IsUpdateBag` already defaults to true, so the common case is shorter, while callers that pass a value behave exactly as before.

The long `AddBagItem` overload takes `ItemUniqueID`, `ItemID`, `ItemCount`, `EnchantCount`, `Exp`, `ItemEffectID`, `RechargeStartTime` and `AddEnchantPercent` as required parameters, with only `IsUpdateBag` optional. The overload that takes a `UserItemInfo` passes every field explicitly, so it does not care. Code elsewhere that creates bag items probably often has no bonus percentage to give, though. The new bank reply handler is not one of these: it passes the bank entry's `AddEnchantPercent` positionally. The smallest fix is to give `AddEnchantPercent` a default of 0. Making `RechargeStartTime` optional as well is tempting, but that changes more meaning than I want.

C# requires optional parameters to come after all required ones. That holds here, because `AddEnchantPercent` sits right before the already-optional `IsUpdateBag`. A call that skips the percent but wants `IsUpdateBag` false still has to name `IsUpdateBag`. Existing positional calls compile unchanged. A test should check that an item added without the argument ends up with `AddEnchantPercent` equal to 0.